In the CRM funnel chart drawing code, the local variable that holds how far each funnel segment's bottom edge is pulled in from its top edge is named `formeater`. The name is unclear and says nothing about the value's role, which makes the geometry hard to follow for anyone maintaining the chart. It should carry a name that says what it is. Drawing behaviour must stay exactly the same. Similar unclear local names are being tidied in neighbouring CRM and proxy code at the same time.

In the loop that draws each funnel segment, `formeater` is computed next to `height`. When `FvalueList[i]` is 0 it is fixed at 2 and the height at 10. Otherwise it is derived from the height scaled by `Di`, `Ci` and a 0.4 factor, then halved. It is then used to place the bottom corners of the path at `X0 + Ai - formeater` and `X0 + formeater`. After the segment is drawn, `Ai` shrinks by twice that amount and `X0` shifts right by it. So it is the horizontal inset of each side for the segment, and it sets where the next segment starts. The present name hides all of this, and the comment above it, which talks about the top shrink width, is the only clue.

I want to rename it to `inset`, because that is what it does geometrically: a per-side inward offset. I am not pulling the calculation into a helper or changing the Bezier path text. This is purely a readability rename, and it matches the similar renames in the pyramid control, the pyramid proxy, the debit and credit columns, and the scheduler bar buttons, all done the same way.

Every use is local to this loop body: the declaration, both branches, the line and curve appends to the `StringBuilder`, and the updates to `Ai` and `X0` at the end. All of them have to change together or the code will not compile. There is no behaviour to test beyond a build. A rendering check of a funnel that includes a zero value and several non-zero values should give the same path strings as before.